Z# impedance files do not load correctly on machines whose regional settings use a comma as the decimal separator. Values such as "1000.5" are read in the current culture, so they are either rejected or misread, and lines written back out get comma decimals that nothing reads back. Separately, a data line that splits into more than four but fewer than eleven fields is indexed past its end instead of being rejected. Z# data should read and write with '.' decimals on every machine, and short or malformed lines should simply count as non-data.

Each Z# line is split and then handled by one of two branches. An earlier branch reads three values, Freq, Zre and Zimg, from s[0] to s[2] and sets Type to false. The other branch fires when s.Length > 4 and reads Point as an integer and then Time, Freq, Zre, Zimg, Zmag, Zphase, Idc, Vdc, Temp and IRange from s[1] to s[10], setting Type to true. All of the Double.TryParse calls use the overload that follows the current culture. The method that rebuilds the line uses string.Format without a provider. It writes either eleven values or three, with the separator passed as the last argument.

The culture dependence is the main fault. Z# files use '.' decimals. In a culture where ',' is the decimal separator, "0.0125" either fails to parse, which wrongly clears IsData, or it is read as a much larger number, because '.' can count as a group separator there. The formatter then writes "0,0125". That clashes with a comma delimiter and with our own reader. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to every Double.TryParse, and CultureInfo.InvariantCulture to both string.Format calls, so a line survives a round trip whatever the culture. NumberStyles.Float allows a sign, exponent notation, surrounding whitespace and a decimal point, but no thousands grouping. That loss is acceptable, because a grouping comma could never survive a comma-split line anyway. I am leaving Int32.TryParse for Point alone, since integers are not affected by the decimal separator in practice.

The second fault is the bound. The eleven-field branch reads up to s[10], but it is entered as soon as there are five fields. Any line with five to ten fields therefore throws an index exception rather than being marked as non-data. The bound has to be s.Length > 10, which matches the highest index read. Lines that now fall through both branches need an explicit outcome. I will add a final else that sets IsData to false, so a too-short or odd line is clearly not data. It should not depend on whatever IsData held before, which I would otherwise have to trace to the constructor's start. Type is only set when IsData is still true, so a rejected line does not change its kind.

I considered setting the thread culture around the file read instead. That would also affect code that does not belong to this class, and it would leave the class wrong whenever it is used elsewhere. Passing the culture at each call is local and explicit. It is also the pattern the other readers are moving to: DataFileReader's CMX/ZMT path gets the same invariant parsing and a minimum field count matching what it reads, and the Biologic-style impedance reader now parses with '.' decimals as well.

Edge cases to keep in mind: a header row such as "Point,Time,Freq,..." has eleven fields, but its first field fails Int32.TryParse, so it is still rejected. Tab-separated three-column files take the first branch unchanged apart from culture handling. Exponent values like "1E-3" keep parsing because Float includes AllowExponent.

Tests should build small Z# files with the section headers, a column row and three data rows, in both the eleven-field comma form and the three-field tab form. They should confirm that every DataFileReader.ReadDatas overload returns the expected Frequency, Zre and Zim values. Those assertions should also pass when the current culture is set to a comma-decimal culture. A test should also show that a line of five to ten fields is reported as non-data without throwing, and that formatting the parsed line writes '.' decimals.